No test currently checks that loading a level file configures the game correctly. The things it should pin down are grid size, star score thresholds, move and time limits, which goals are required and their counts, map cells, and the goal text shown to the player. A level that loads wrongly would go unnoticed, so a regression test is needed.

Nothing in this test class confirms that a level's data actually reaches the LevelManager and the grid. Level 9 is a good pick because it turns on several features at once. It is 8 by 8, has star scores of 1500, 3000 and 4500, and limits both moves (30) and time (150). Its required goals are indices 6, 7 and 10 of allrequire, with totals of 15, 15 and 1. So I want one test that loads it through Play.Level(9) and asserts the whole configuration. I'd rather do that than scatter single checks across the gameplay tests. I also check that MapLevel[3,3] is 0, which pins the map parsing to at least one known cell.

For the goals I compare the full set of enabled indices across all 12 slots. That way an extra goal turned on by mistake fails too, not only a missing one. The ShowRequireTxt strings are asserted exactly as the player sees them, including the double spaces in "Collect  15 fruits" and "Solve  1  puzzle". This means any change to the formatting will show up in the test.